Moving a dose administration entry up or down in a product provision changes its key. The entry is re-inserted under the DoseAdministration's instance id, whatever key it had before. Anything that looks the entry up by its original key, including the delete button, then misses it. Reordering should keep each entry's key unchanged.

Right now the delete listener captures kvp and removes pp.doseAdministration by kvp.Key. When b > -1, MoveTo does RemoveAt(a) and then re-inserts at b. For the key it casts currentDictionaryEntry.Value to DoseAdministration and calls GetInstanceID(). The comment above the delete listener assumes keys are always instance ids. That only holds if every entry was first stored that way, and I can't rely on that. If an entry was added under some other key, one move silently re-keys it. After that, the delete button's Remove(kvp.Key) probably fails to find it, and other lookups by the old key would break too.

The simplest fix is to re-insert under currentDictionaryEntry.Key, the key the entry already had. That also drops the cast, which would throw if Value isn't a DoseAdministration. I'll rewrite the delete comment so it no longer claims the key is an instance id. A test should add an entry under a non-instance-id key, move it, and then check that it sits at the new index under the same key and that deleting it removes it.